The test database fixture sets up only the main database through setup.sh, so there is no Pelvetor_Auswertung database. Jobs that copy project controlling data into that reporting database cannot be tested. The fixture should provide that second database so such a test can run.

Today the Datenbank constructor reads the repo path from the "Repo" assembly metadata and runs bash on 005_CALTEZO/db/setup.sh with one argument, Name. If the exit code is not zero it throws. Only that one database is created. The new job test C21 writes into Pelvetor_Auswertung.dbo.Projektcontrolling and reads Projektcontrolling_stat through three-part names. Those names only resolve if a database with that name exists on the same server, and nothing creates it now.

I am passing pelvetor_auswertung as a second argument to setup.sh. That keeps every schema step in the script instead of adding a second process call or SQL inside the fixture. setup.sh probably needs a look so it accepts the extra name and creates the reporting tables. A second run must not fail if the database already exists. The test loops twice so it can pin down that copying replaces rows instead of piling them up: the count stays 2, and the istkosten sum is 3300.